Several forms, including more than one partial file of frm_cad_vender, each define their own private Criar_Comando, and they do not agree on parameter type or size. The project should have one consistent way to build parameterized commands, so that queries bind values the same way everywhere.

In this file Criar_Comando takes Object values and binds each one as adVarChar with a fixed size of 255. Other partial files of frm_cad_vender declare their own private Criar_Comando with String values and a size of Math.Max(Len, 1). Two of those share the same signature, which probably makes the partial class refuse to compile. Elsewhere the helper binds adVarWChar, and one version turns Nothing into "". So the same call binds differently depending on which form makes it, and a value longer than 255 characters only fails here. I am removing every per-form copy and not trying to reconcile them one at a time.

The call sites still use Criar_Comando, so one shared definition that every form can reach still needs checking. Its choice of varchar or wide varchar needs a look against the columns being queried. A test should cover several things: values bind to the ? marks in order, an empty string binds, a Nothing value behaves predictably, and text longer than 255 characters goes through.